Repeated fields are lost on deserialization whenever the target message starts with no list: the `items` of RuinsActivitySlotItem data and `targetIds` both come back null or empty even though the wire data holds elements. Reading must keep those elements on the message.

Right now, when `P_0.items` or `P_0.targetIds` is null, the read code creates a fresh local `repeated` list and fills it from the stream. That new list is never assigned back to the message. On a freshly constructed message the decoded elements are lost, and the field stays null. The code only works when the caller already gave the message a list. The packed and unpacked handling of `targetIds` and the comment about later, non-adjacent runs of field 2 both assume the list lives on the message. A later run reads `P_0.items` again and would otherwise start over.

The smallest fix is to assign the new list to the field at the moment I create it. The rest of the loop then keeps working through the local. I could instead assign after the loop, but an early exit or a later run of the same field could skip that assignment, so assigning at creation is more robust. The same lazy-create pattern exists for `randomLevels` in another message and needs the same fix. Tests should cover three things: decoding into a message with null lists yields the elements, two separated runs of field 2 accumulate into one list, and packed and unpacked `targetIds` both populate the field.